On app start the user is refreshed in the background, but a page that has already shown the stored user name keeps showing the old one. A page on screen should pick up the refreshed name as soon as the refresh finishes, without the user navigating away and back.

In this file there are three background paths that refresh the current user from a returned catcher. Each writes `CurrentUserName`, `CurrentUserCustomProfileImage` and `ShowAds` into `Settings.Default`, and that is all. Nothing tells anyone the values changed. A view model that binds `UserName` to the stored setting has usually already rendered by the time the refresh completes, so it keeps showing the stale name. Such view models already listen for "SettingsChanged" through `MessagingCenter`, so I follow that pattern.

At the end of each of the three refresh blocks, after the settings are written, I send a "UserRefreshed" message with the `App` as sender. A subscriber then reads fresh values. The subscriber is a view model that raises `OnPropertyChanged(nameof(UserName))`. The send probably runs off the UI thread, so the subscriber marshals to the main thread. A test should check that a page already shown with the stored name shows the new nickname after the start-up refresh.